The VIP panel test checks the privilege levels and their labels, but nothing checks the left and right page arrows. The test should show that the arrows turn the pages and that their enabled state follows the page, so the player can page in both directions.

Right now the VIP test opens the privilege panel. It asserts that two PrivilegeItem levels exist (1 and 2) and checks the AP buy-max line on the second level, then closes the panel. It never drives the navigation arrows, so a broken arrow or a wrong isEnabled state would go unnoticed. The sibling tests are moving from calling handler methods directly to sending "OnClick" to the real button objects with RequireReceiver. I'll do the same here, because calling a method directly would skip the actual button wiring.

Timing is the edge case. The panel uses UICenterOnChild and a SpringPanel. I have to wait until a child is centred and the spring has stopped before I read or press an arrow, otherwise the enabled state may be stale. After that, the left button should start enabled. Clicking it should move to the first page, where the left arrow turns off and the right one is on. Clicking right should then enable left again. I'll use StepUntil for each of these transitions instead of asserting at once, since the paging animates over frames.